Each test class for the windows reached from FormMain's 構成 tab (HTML generation, file copy, letter images) carries its own copy of the same setup and teardown. Each one builds a projects folder with a single project "site", writes its project.xml, opens FormMain and clicks through to its window, then closes everything. Every new window test repeats that boilerplate, and the copies can drift apart. The project-and-window plumbing should live in one shared place, so each test class states only what is particular to it.

Today HtmlTests, FileCopyTests and LetterTests each repeat the same steps. They call NewFolder, point MySettings' projectsFolder at it, set selectIX to 0 and build a C設定 from a fresh 設定DataSet with Read(""). They tweak it and write site\project.xml. To open a window they show FormMain, select tab index 1, click a button and return the default-instance form. Each class also has its own CloseAll that closes that one form and then FormMain. I want these moved into the shared test module that already holds the shortcut helper. NewSite will take an Action(Of C設定), so callers can set Krow flags and table rows before the write. OpenFromMain will take the button as a Func(Of FormMain, Button) and return the last open form of the requested type.

CloseAll becomes generic. It closes the open forms in reverse order of opening, so FormMain closes last and saves the project after the child windows have closed. It snapshots the OpenForms list with ToList first, because closing forms while iterating the live collection would break. NewSite creates only the "site" folder. The HTML tests must now create img, tpl and out themselves. The existing tests should keep passing unchanged.